The e-way bill list shows its dates and accepts typed dates in the machine's own culture format, not in the business's configured date format (for example dd-MM-yyyy). Users who type a date the way the rest of the app shows it get a data error or a wrong date. The date columns should both show and accept the business date format, as other screens are being made to do.

Right now the e-way bill grid sets every column read-only except EWayBillNumber and EWayBillDate, and does nothing about formatting. The grid formats dates with the current thread culture and parses a typed date the same way. A value typed in the business format, such as dd-MM-yyyy, can fail that parse and raise DataError, or it can be read with day and month swapped. The cheque date on the voucher screen and the bank date on reconcile are moving to TryParseExact with SettingVariables.Business.DateFormat and GlobalVariables.CurrentCulture, so this grid should match them.

When the columns are set up, I'll give every column whose DataPropertyName ends in "Date" a DefaultCellStyle.Format equal to the business format. Display is then consistent. For input I'll handle DataError. If the edited text parses exactly in the business format, I assign the parsed DateTime to the current cell and cancel the edit, which keeps the stored value as a date. Text that doesn't parse falls through to the grid's normal error behaviour.

This could instead be done in a CellParsing handler. Because the grid's own parse runs first in the machine culture, a culture-ambiguous date can still slip through unchanged, so that case needs a look. A test should type a dd-MM-yyyy e-way bill date that doesn't parse in the machine culture, then check that the stored date is correct and is shown back in the business format.